The event date range in this configuration's report description compares against mode names that don't match the unbounded values the begin/end time modes actually use. Whether the range line appears, and whether an open end prints " -- ", should follow the same rule as the other report descriptions.

Right now the description builder treats BeginTimeMode.NoFilter and EndTimeMode.AnyTime as the "unbounded" markers. It adds the Events range line only when either mode differs from those. It prints DateTimeBegin or DateTimeEnd for a bounded end and " -- " for an open one. The sibling configurations are moving to FirstEvent/LastEvent as the open-ended values, with EventFrom/EventTo as the bounded ones. The filter's boolean BeginMode/EndMode now map onto those same values. So this check has to use FirstEvent and LastEvent too. Otherwise an unbounded filter would probably either show the line with real dates or fail to compile against the enum. I'm keeping the existing structure and only swapping the comparison targets, so the output format stays the same.

The edge cases are both ends open, where no line appears, and exactly one end open, where that side prints " -- ". A test should build configurations in each of the four begin/end combinations. It should check that the line is absent only when both modes are FirstEvent/LastEvent, and that the placeholder appears on the correct side. I still need to look at the other users of the old enum names.